The text console that drives the app headlessly hides several things that matter when scripting or checking a session. Only a generic popup counts as an open dialog, so the full-size QR code view and the Cardboard question go unnoticed. "buttons" does not say whether a button is disabled. "item" and "state" gather list entries from the whole screen, not just the page the pager is showing, so indexes are off. "state" also omits the selected product, whether it is downloaded, and the stored preferences. The console should report all of this faithfully, so scripted runs see what a user on the phone would see.

Right now Execute looks for an open dialog by asking for active PopupDialog instances only. "screens", "buttons" and "state" all lean on that result, so when a QRCodeFullsize or CardboardQuestion is up, the console keeps listing the screen underneath as if nothing covered it. It also reports just "popup open" without saying which dialog it is. I'll search active MonoBehaviours for any of the three dialog types and print the found type's name, so a script can tell the QR view from the question. Searching all MonoBehaviours costs more than a typed lookup, but this runs once per command, so it doesn't matter.

Buttons are listed with only their name and texts. The scene's Click is becoming a real tap that does nothing when the button isn't interactable, so the listing has to say that. Otherwise a script clicks, sees no effect, and can't tell why. I'll append " (disabled)" when interactable is false. Note that "click" still resolves buttons against the screen and not the popup. I'm not changing that here.

The "item" and "state" commands call GetComponentsInChildren<lanroLia_VideoObjectClick> on the whole screen. With a VideoPager, every page's items probably exist at once, so index 3 may hit an entry on a page the user can't see. I'll add a small helper that returns the items under the pager's ActiveGroupLayout. It returns an empty array when the screen has no VideoPager or no active layout yet. Both commands will use it, so their indexes agree. One side effect: screens with item lists but no pager will now show none. I need to check that every list screen actually carries a VideoPager. An out-of-range index to "item" still throws, as before.

For "state", I'll add the product from VideoSetup.Instance.CurrentProduct with its title and whether DownloadTools reports it downloaded. That line appears only when a product is set. I'll also dump PlayerPrefs as key=value pairs, since language, vouchers and first-run flags live there and scripts need to see them. PlayerPrefs.All is assumed to be the test double's enumerable of pairs; I should confirm it exists where the console runs. The player line still dereferences CurrentMediaPlayer without a null check, same as today.

Alongside this, the scene setup changes. It sets the camera manager's currentDeviceUSED to the mono screen, matches field names ignoring case, wires "Vouches" to vouchersButton, and hooks text-changed handlers to input fields. MenuSwitcher is also fixed so the back action on the QR fullscreen goes to the QR dialog, not the Cardboard question. That fix does not change how the console reports the QR dialog.

Tests should pin down several cases. Opening the QR fullscreen makes "screens" name QRCodeFullsize, and "buttons" lists that dialog's buttons. A non-interactable button shows the disabled marker, and clicking it changes nothing. On a paged list, "item 0" opens the first entry of the visible page, and "state" prints only that page's items. "state" shows the selected product with its download status once one is chosen, and includes a PlayerPrefs line.